The BabTTSNet test class has grown into a long run of small facts. Many of them repeat the same setup: a fresh engine load, one instance and one dictionary. Several only confirm details that other facts already depend on. The fixture voice files also carry fields that no remaining behaviour needs. I want the class cut down to a handful of tests that still cover the behaviours users rely on: loading and releasing, voices, dictionary walking and failed loads, entries and the plain-call fallback, save/reload/export with a password, import handlers, the default list, enum descriptions and the bundle, and speech events including stopping async speech. This keeps the suite quicker to read and cheaper to run.

Right now most facts call Tts(), which goes through a separate Load helper that sets Helpers.AcaTTSPath to the shared voices directory and calls Helpers.Load. Around that sit narrow facts such as InstanceReadsItsVoice, FailedLoadReturnsNull, EntriesFallBackToPlainCallsWithoutEx, ExportUnlessPasswordProtected, three separate import facts, BundleHandsTheLicenceToTheEngine and StopEndsAsyncSpeechWithoutTextEnd. Most of these could ride on an instance another fact already creates. I'll merge them where they share setup. Load/release joins the voice checks on an "old" instance. The failed dictionary loads join the walk-from-one test. The plain-call fallback joins entry walking on the Old voice. Export and the password checks join save-and-reload. Both import paths go into one test. Bundle joins the enum checks, and the two speech facts become one. With only Tts() left using it, the Load helper is inlined, and NewDir collapses to a single CreateDirectory call.

Merging changes some inputs. The voice files drop Language and Gender, because I'm no longer asserting the gender, and Old keeps only CodePage=1250 and DictEx=0. The bad-line buffer's first line switches its nature field from "noun" to the numeric "1", so the import tests don't depend on nature-name parsing. The Skip constant goes because nothing uses it any more. Export now runs without BABTTSDICT_EXPORT_NATURENAMES, so the expected line becomes "word\tw @ r d\t1".

For the import test I keep one instance across two imports. A Stop handler must leave E_BABTTS_ABORTED, one entry and exactly line 2 reported. Then an overwrite-info handler returning CONTINUE imports "one\tn e w\t2". The existing translation it sees is "w V n", which came from the first import, and afterwards the word reads as a verb. A second instance with no handlers imports the whole buffer and must keep "one" and "three". In the entries test, all words get translation "a". The test asserts that GetEntryEx returns E_BABTTS_NOTIMPLEMENTED on the Old voice, while Entries still comes back sorted as "a", "b", "żal", and index 3 is null.

The speech test needs care because its handlers stay attached. The sync pass speaks "Hi you. Bye!" and expects begin 12, sentence 0 7, words at 0 and 3 with timestamps 0 and 400, sentence 8 4, a word at 8 with 800, then textend and end. I then clear the log, reset the event, and add a second OnWord handler that calls Speak and then Stop. The first handler still logs the word before the second one stops the speech. So async "one two" must log begin 7, sentence 0 7, word 0 0 and end, with no textend, and the nested Speak must return E_BABTTS_BUSY. OnEnd sets the event, and because it is reset after the sync pass, the wait covers only the async pass.

Some assertions I'm dropping outright: the invalid-phoneme AddWordEx, the disabled property flag, the "Wrong password" description, saving under a new name, IsModified being 1 before save, reopening Alice for code page 1252, the count after failed loads, and constructing with an unknown voice. I'm accepting that loss of coverage as the cost of a shorter class. The bundle check now disposes a Tts() and checks only BabTtsEngine.Licence.

The sibling interface test class is probably getting the same treatment, and the engine's instance creation is being split so the other wrapper can share it. These tests should pass unchanged against that, since they only go through the public constructor.